The 999 Master tests break depending on what ran before them. When an EDI Exchange test runs first, it loads Registry999 the way the exchange does, not stand-alone, so the instance lacks the program's keys such as "999Ack". A Responder test can also leave LogUtil.WriteLog switched off. The 999 Master fixture should start from the state Program.Main would give it, whatever ran earlier.

Right now the fixture constructor sets Program.IsStandAloneApp to true and takes Registry999.GetRegistryWrapper999(). It saves and replaces RegistryUtil's _childInstance and resets LogUtil.ErrorsHappened. It trusts that Registry999's cached instance was built stand-alone. That breaks once an exchange test has created the instance first, because the cached m_instance then lacks the program's keys. I can spot that case by checking whether "999Ack" exists. When it is missing, I build a fresh Registry999 through its non-public constructor and store it in the static m_instance field by reflection, before I read Reg. This mirrors how _childInstance is already handled. Rebuilding only when the key is missing keeps any instance that is already good. WriteLog also needs resetting to true, since that is how Log999 leaves it at startup and the Responder's log may have turned it off.

The dependency runs the other way too. A 999 Master test leaves IsStandAloneApp true, so the EDI Exchange test has to set HIPAA999Master.Program.IsStandAloneApp to false before it parses. A test should run an exchange test and then a 999 Master test in the same process, and in both orders. It should check that the 999 jobs still find their keys and still write their log.